Several gameplay and connection features have no shared component or RPC definitions to build on. These include AI-controlled ships, automatic versus manual weapon control, suppressing gameplay for an entity, player display names, reconnect credential offers and commits, and the various entity kind markers. Client-side state for credential offers and admission results already expects these definitions. They need to live alongside the existing ghost component declarations so that server and client code agree on one set of types. Player names also need consistent cleanup, with a predictable default when a requested name is blank.

This file currently holds the project's shared ghost component declarations and ends with the DestructionTargetKind enum (Unknown, Player, Asteroid). Its using list includes Unity.NetCode.LowLevel.Unsafe and UnityEngine.LowLevel. Nothing in the types I am about to touch needs them, so I drop them, and a compile check should confirm nothing else in the file depended on them. The missing piece is a set of plain component and RPC types that several systems and the new client state components rely on. For example, the client credential offer state carries the same Credential, OfferIdLow and OfferIdHigh fields that the offer RPC must carry.

I am putting these types at the end of the shared file, ordered alphabetically, instead of giving each its own file. Most of them are empty tags (ship, asteroid, carrier, drone, missile, projectile, weapon, pickup, debris, base), and a file per tag adds noise without clarity. The client-only state components are a different matter: they belong to a single connection entity, so keeping them in separate files makes sense. Some of these tags may already be declared elsewhere. I still need to check for duplicate declarations before the project will build.

The ghost attributes are where choices matter. The AI actor config, the AI ship tag, both weapon-control enableables, the automatic weapon host and the player weapon control are marked PrefabType Server, because only the server decides targeting and firing. GameplaySuppressed uses PrefabType All together with GhostEnabledBit, so clients see the enabled state and can hide or freeze the entity the same way. In PlayerName, only Value is a GhostField. IsAssigned stays server bookkeeping and is not replicated. The credential offer and commit types are ordinary IRpcCommand structs holding a 64-byte credential string and a 128-bit offer id split into two ulongs. CredentialDigest is four ulongs and reports IsEmpty only when all four are zero.

AiActorConfig holds radii, range factors and four float2 ranges. GetCharacterRanges copies those four ranges into an AiActorCharacterRanges value, which probably already exists elsewhere. I need to confirm its field names match ReactionDelaySeconds, PreferredDistanceOffset, OrbitalBias and TargetCommitmentSeconds.

For PlayerName, Normalize converts the requested name to a string, drops every control character, and trims the ends. If nothing is left, it falls back to CreateDefault, which returns "Pilot " followed by the id formatted with the invariant culture, so the result does not vary by locale. Normalization only ever removes characters, so a name that already fitted in a FixedString64Bytes still fits. The default is "Pilot " plus at most ten digits, which is also well within capacity. Whitespace inside the name is kept unless it is a control character such as a tab, and otherwise only leading and trailing whitespace goes.

Tests should cover the following:
- Normalize with embedded control characters.
- Names that are padded with spaces.
- Names that contain only whitespace or control characters, which should yield the id-based default.
- CreateDefault under a non-invariant current culture.
- CredentialDigest.IsEmpty being true only for the all-zero case.
- GetCharacterRanges returning each range in its matching field without swaps.